In the protocol editor pane, the output pane can come up the wrong size. Its height is worked out from a remembered splitter position, taken from designer values and updated only when the user drags the splitter. Once docking has moved the splitter, compiling shows output that is cut short. The output pane should get the height the layout actually gives it, the first time it is shown.

Today m_nSplitterY starts at -1. ShowHideOutputInfo sizes the results pane as Height minus this value. The value changes only in m_cPdeProtocolsplitter_SplitterMoved. The comment assumes the designer value of 348, which in a 488-high pane gives 140. But when the pane is docked, the splitter ends up wherever layout puts it. If the user never drags the splitter, the remembered value is stale, or still -1, and the output pane gets a wrong height.

I'll hook the pane's Load event and read m_cPdeProtocolsplitter.Location.Y there, because by then docking has placed the splitter. I could hard-code the designer value instead, but that would break as soon as the parent resizes the pane. The stack edit pane has the same problem, so its Load handler also needs to call Initialize again once docking has settled. The test should open a protocol, compile it and assert that the PdeViewOutput height is at least 136, so the output pane is no longer collapsed. I'll also update the field comments to say the value is read again at Load.